In the stock tax tests, the GST sale-based sub-company test opens and closes its own ADODB connection just to insert one row into companysub. That duplicates connection handling that other tests probably share. The test should seed its data the same way as the rest of the suite.

GstSaleBasedAddsTheSubCompanyFile copies the database file to stocksub.accdb under Application.StartupPath. It then creates a new ADODB.Connection, opens it with con, executes an insert of 'SUB COMPANY' with sno 1 and dbname 'stocksub' into companysub, and closes the connection. All of that is boilerplate. If the insert throws, the connection is never closed, and that could leave the Access file locked for later tests.

I want to replace it with a single call to an Execute helper that takes the SQL string. I still need to check that Execute exists in the test class or a shared base and that it opens and closes its connection against the same con string. If it doesn't exist, it has to be added. The SQL text, the file copy and the DialogAnswers setup stay the same. The test keeps its existing assertions, which should still show that the sub-company row is used.